In the city chat list, rows are pooled and reused. Once a row has shown the local player's own message, its name turns green and stays green, even when the row is later reused for another speaker. Other speakers' names should appear in the view's normal colour.

Today SetName only ever sets manifest.name.color to Color.green. It does this when the bound _chatdata has a speakerName equal to the main player's Name property. Nothing sets the colour back. Because ChatInCityCell is a LoopViewPoolCell, a cell fetched again from the pool keeps the green from its last use, so a stranger's name can show up green. The fix is to remember the label's authored colour once in Init, right after the manifest is read, and restore it in an else branch. I prefer this over hardcoding a fallback colour such as white, because the view keeps whatever colour the designer set.

There is one edge case. When _chatdata is null (SetChatData hasn't run yet), the name should also take the stored colour. The old comment said the check was skipped in that case, so it needs rewording. A test should fetch a cell from the CityChatUIPanel pool, bind the local player's message, then rebind another speaker's message, and assert that the name colour matches the original.